MainMenuScreen's GUI layout in SetUpGui reaches its shared values through the type name everywhere: GameScreen.GuiPositionZ, GameScreen.GuiButtonDistance, the button scales, buttonDh and textDh. It even mixes that with plain GuiPositionZ in the same expressions. This ties the menu to those values being static members of GameScreen and makes the layout code noisy and inconsistent. The menu should read these layout values as members it inherits from GameScreen. Every position and scale must come out the same at any screen size the game now runs at.

MainMenuScreen derives from GameScreen, and SetUpGui sets every button and text scale. It then computes on-screen and off-screen positions for the main buttons, the settings column, the warning messages and the Yes/No pair. Throughout, it writes GameScreen.commonButtonRegularScale, GameScreen.playButtonRegularScale, GameScreen.buttonDh, GameScreen.textDh, GameScreen.GuiButtonDistance and GameScreen.GuiPositionZ. Yet many of the same expressions already use plain GuiPositionZ. The settings button's on-screen position, for example, qualifies GuiButtonDistance but not the z it sits beside. So the file already relies on those names resolving through inheritance, and the type prefix adds nothing except a dependency on the members being static.

That dependency is the problem. Naming GameScreen explicitly only compiles while those values are static members of that class. I want the menu to take its layout values from the screen it belongs to, whatever GameScreen decides about how it holds them. Dropping the qualifier lets the inherited member be found by ordinary lookup. This works for a static member and equally for an instance or protected one. Whether GameScreen's members change form is for GameScreen to settle and still needs a look there. This file should simply stop caring.

The other route the code suggests is the opposite one: qualify everything, including the bare GuiPositionZ uses, so the file is uniformly explicit. I don't take it. It hard-wires the static assumption in more places. Those long Vector3 expressions are also easier to check against the layout comments when they read as plain arithmetic on GuiButtonDistance and the scaled widths and heights. The settings-column comment, with sound.y = -400 + 5*80 + 40 + 60 = 100, reads directly against code written that way.

The edge case I need to rule out is shadowing. If MainMenuScreen or an intermediate class declared its own field, property or local named buttonDh, textDh, GuiButtonDistance, GuiPositionZ or one of the scale names, unqualified access would silently bind to it instead of GameScreen's. The locals in SetUpGui are things like playButtonScaledHeight and settingsButtonScaledWidth, with no overlap. Still, I'll check the rest of the class and GameScreen's hierarchy for any member of the same name before trusting lookup. Nothing else about the arithmetic changes. The plus button still sits at two GuiButtonDistance gaps from the left edge. The Yes and No buttons are still offset symmetrically by their width plus one gap. The Title still stands titleScaledHeight below the top edge.

Apart from the qualifiers, SetUpGui stays as it is. Other screens deriving from GameScreen that use the same GameScreen.-prefixed style will probably need the same treatment, and I'll look for them. Callers outside the hierarchy that reach these values by type name are a separate question and need checking once GameScreen's side is settled.

For testing, the behaviour to pin down is that nothing moves. With the code-only host started at its default 1280 by 800, I'd let the splash pass into MainMenuScreen, wait for the slide-in, and use the show command to list each active object's screen centre and size. The Play, Settings, Plus and Exit buttons and the Title should land exactly where the old layout put them. Running again at another WIDTH HEIGHT pair checks that the values track the screen rather than a fixed size. Opening the reset and exit dialogs should put the warning messages and the Yes/No pair at the same centred spots as before.